The DaoGcTextAlarm data-access class stores the delegate behind its public DaoUpdateEvent in a private field whose name is unclear and says nothing about what it holds. Anyone reading the insert, update and delete notification code has to trace that field back to the event to understand it. Sibling generated data-access classes are getting the same cleanup. The field should carry a name that plainly ties it to DaoUpdateEvent, with no change to how subscribers are notified or to the public event.

Right now DaoGcTextAlarm keeps its handler list in a private field named bua. The public DaoUpdateEvent accessors add and remove into bua. The notification paths check bua for null and invoke it. Modified rows raise Update and Added rows raise Insert, each through ConvertRecordToObject with _excludedFieldnames. Deleted rows raise Delete through mapOriginalPrimaryKeyToDao. The name is opaque, and that is the whole problem. Nothing about the behaviour is wrong.

I'll rename the field to daoUpdateEvent, the camel-case form of the public event it backs. The Modbus address map class is getting the same name for its backing delegate, so the two classes will read alike. I'm not touching the accessor style here. This class uses plain += and -= on a private delegate field, while the Modbus class uses a CompareExchange loop. Rewriting the accessors would change concurrency behaviour, and a rename should not do that. The null-check-then-invoke pattern also stays as it is, so the rename doesn't alter how handlers are called.

Every use has to move together. That means the field declaration, both accessors, the Update and Insert calls in the modified/added branch, and the Delete call in the deleted branch. If any one is missed, the build breaks, because C# will not resolve bua any more. The field is private, so outside code cannot depend on it. The public DaoUpdateEvent signature stays the same, so subscribers need no changes. A reflection-based lookup of the old field name is unlikely but worth a quick search. A test should subscribe to DaoUpdateEvent and then drive a modified row, an added row and a deleted row. It should assert one notification each, with Update, Insert and Delete types, and no notification after the handler is removed.